When a world boss fight ends, nothing is sent to the server, and the player never sees a result screen. Win or lose, the damage dealt should be recorded, any drops should be credited, and a world boss result page should show the outcome and the items. The boss's record on the player's side should also update from the server's reply.

Separately, stages that have a lottery step return the lottery rewards when the player wins. Those rewards are not kept today, so the lottery page that follows the settlement has nothing to draw from.

The game-over action branches on FightState.currentFightType. Arena robot fights go to CommitArenaRobot and offline PvP goes to its own commit. No branch handles FightType.WORLDBOSS, so a world boss fight finishes without telling the server anything and without showing a page.

I'm adding a WORLDBOSS branch before the OFFLINE_PVP one. It calls a new static CommitWorldBoss and runs whether the player won or lost, because damage counts either way. I'll model it on the ZSD flow next to it. It clears CanOver and fills a SinPveResultInfo with the win flag, the boss name from AdventureEvilData.curBoss, and the level and exp progress as they stand before the sync. It reuses ResultArgs(_win) plus the boss map id and sends request 316001. The reply is cast to WorldBossResult. Its data field goes into GameInfo.UserInfo.record.worldBoss.time, and its cache goes through SyncUserDataAndGetResult to produce item_list. Then the directional page "WorldBossResultPage" opens, gets SetInfo, and OverShow(_win) is called. I'm copying the existing page-then-OverShow order rather than inventing a new one, so the fight finishes the same way it does in the other modes.

ResultArgs probably needs to carry the damage. FightCenter will also reset FightState.BossDmg to 0 at fight start, so a value from an earlier fight can't leak into the next one. Whether ResultArgs reads BossDmg still needs a look. The WorldBossResult type and the result page prefab and component also have to exist. The other sync calls pass true as the second argument to SyncUserDataAndGetResult, and here I pass false. I should check what that flag does, since boss drops may not need the same treatment.

For the lottery, the risk win path will read RiskMsgFinish.data.lots into FightState.roll_award_list. If data is null it stores null, which matches the reset already done in FightCenter.

To test: win and lose a world boss fight, and confirm that 316001 is sent with the map id, the result page appears with the items, and the record time updates. Then win a risk stage that has lots and confirm roll_award_list is filled. A reply with no data should leave it null without throwing.